The frequency/response plot panel in the Grasshopper UI has a dB scaling problem. When every magnitude is negative, which is the usual case, the y-axis ceiling snaps to 1 dB. A peak of -3.2 dB then shows a 1 to -79 dB range instead of a tidy 0 to -80 dB. The panel frame is also drawn in the black palette, while it should use the light one. The plot's clip region should also be released after drawing. Negative dB peaks should snap up to a clean 10 dB ceiling.

In dB mode the plot takes the largest non-NaN magnitude and passes it to NiceCeil, then sets yMin to yMax minus 80. NiceCeil returns 1.0 for any non-positive input, so every all-negative dB response gets a ceiling of 1 dB. The code's own comment admits this: -3.2 dB becomes 1 to -79 dB. That is an odd, off-grid range for the common case. NiceCeil's 1/2/5/10 stepping only makes sense for positive values, and its log10 would be undefined for negatives. So I won't extend NiceCeil itself.

I'll keep NiceCeil for positive peaks and snap non-positive peaks at the call site with Math.Ceiling(mx / 10) * 10. With that, -3.2 gives 0 and the range becomes 0 to -80. A peak of exactly -10 stays at -10, and 0 stays at 0. The comments in NiceCeil and at the call site need rewording so they no longer describe the 1 dB behaviour. One edge case still needs a look: if every value is NaN, mx stays negative infinity. Ceiling then gives negative infinity as well, so I should check how the surrounding code handles an empty series.

While here, I'll switch the frame capsule from GH_Palette.Black to White. I'll also dispose the saved clip region `prev` after restoring it, since Graphics.Clip hands back a new Region each time; the other plot panels get the same disposal. A test should pin down that peaks of -3.2, -10 and 0 dB give ceilings of 0, -10 and 0 with an 80 dB span. It should also check that a positive peak still uses the 1/2/5/10 ceiling.